In OnlySurvol, every code path that builds a GraphUpdateObject over some bounds and then applies a tag never gets past its guard. Each one sets a local tag of 0 or 1, checks it against a negative number, logs an error ("x16", "aelita", "arena", "cam", "_Alpha" and so on) and returns. So no tagged area ever reaches the pathfinding graph, and the console fills with errors. The guards should reject only tag values that are out of range, so that valid tags 0 and 1 are applied and no error is logged.

Each of these blocks in OnlySurvol follows the same pattern. It creates a GraphUpdateObject from a bounds value and assigns a local tag of either 0 or 1. It then tests `tag > -27`, `tag > -66`, `tag > -128` and similar values, and inside that test calls Debug.LogError and returns. Since 0 and 1 are greater than any negative number, every one of these conditions is always true. The early return therefore fires every time, and whatever comes after it in each block, probably setting the tag on the update object and submitting it to the graph, never runs.

The purpose of the guard is clearly to reject invalid tags, not valid ones. Pathfinding tags are indexed from 0, and the usable range for this graph system is probably 0 to 31, so the check that makes sense is whether the tag goes above 31. The negative thresholds look like arbitrary values with no relation to that limit, and apart from -78, which appears twice, they differ from block to block. I'll use 31 as the single bound in every block so all the guards mean the same thing.

I considered two other options. One is to delete the guards, since the tag is a constant in each block and the check can never trip once it is correct. The other is to write the check as `tag < 0 || tag > 31`. I'm keeping one upper-bound comparison in place instead. It matches the shape of the existing code, keeps each block's distinct error message as a marker if someone later changes a tag to a bad value, and keeps the change the same small edit everywhere. A lower-bound check would add nothing for the literals 0 and 1. I'm also not touching the log strings. Some are odd, such as a single space or a regex-like anchor pattern, and I don't know what they mean, so I leave them as they are.

For edge cases: with the bound at 31, both 0 and 1 pass, and only a value of 32 or higher would log and return. That is the intended rejection. The other blocks in the file that may build a GraphUpdateObject without such a guard are not affected. Because the guards now let execution through, the code after each return will run for the first time. That code needs a look to confirm it sets the tag correctly and submits the update, since it has been unreachable until now.

A test should exercise each of these paths with its fixed tag and check two things. First, no error is logged. Second, the nodes inside the given bounds end up carrying the expected tag, 0 or 1. A second case should set a tag above 31 and confirm that the matching message is logged and the graph is left unchanged, so the upper bound is pinned to exactly 31.